The home scene tests do not cover the prize wheel at all. Nothing checks that a locked theme's wheel turns, stops and applies its prize when the player takes it. The prizes are a full unlock while level 16 is unscored, then the 30-minute unlock timer, the 30-coin price, and one or two free friend slots. Nothing checks the daily coins wheel opened from the coins shop either: that it pays coins, stays unavailable until six hours later, then opens again. A test is wanted so regressions in these flows are caught. The lock panel also needs a way to close it between spins.

The existing HomeTests cover locking and friend slots through helpers such as Home, Slot, Shown and SocialManager.IsPanelLocked. None of them drives the wheel. Pressing a locked theme's first level brings up the LevelLocked wheel, RuotaAnimation spins it, and the taken prize is recorded in BetterPrefs under "LastWheelPrizeWon". To check each prize reliably I need to force the outcome. RuotaAnimation exposes fixedTarget, so I set it after the wheel starts turning and before the player clicks Wheel/Button to stop it.

I'll write a small Spin helper. It clicks the level when one is given and runs the engine long enough for the spin, the stop and the prize reveal. It reads the single screen line under UI/LevelLocked/Prize/Prizes/<n>/Text and then clicks Prize/Button. Returning that shown line lets the test assert on the visible text, "TEMA SBLOCCATO" for the early full unlock, and on which prize index the daily wheel landed. The timings are guesses at the animation lengths and may need tuning.

The test walks the unlock prizes in order with Home(30), resetting LastWheelPrizeWon to -1 before each spin so the later assertion proves this spin wrote it. Prize 7 sets UnlockedSeconds to 1800. I allow it to be above 1790 and at most 1800, since time passes during the run. Prize 1 makes CoinsToUnlockLevel return 30, and the lock panel's coin text shows "30". Prize 0 fills one friend slot, and theme 2 stays locked. Prize 6 then fills two more, and with the existing slot the three-slot rule unlocks the theme. That checks the cumulative effect and not just a single step. After each prize the lock panel stays up, and there is no close control on it today. I'll add a Close button in HomeScene that fires the same "BackPressed" trigger as Play, so the test can return to the home screen.

For the daily wheel, I open Header/Coins and click CoinsPanel/Wheel, then spin without a level. I leave the outcome unforced and assert it lands on prize 15, "20 MONETE", and that Coins grew by 20. Straight after, the wheel's shop entry (prices[4]'s parent Button) must not be interactable. Then I push "dailyWheel" six hours into the past with BetterPrefs.SetDateTime. The panel should show "Gioca!" again, and a second spin must land on one of the coin prizes 8 through 15. The first spin's prize may be deterministic for a first daily spin, but I'm assuming that and need to confirm it against the wheel code.

Edge cases are the partial-slot state, where one slot must not unlock the theme, and the timer's exact bound. There is also the gap between "not yet six hours" and "six hours elapsed" by the served date. The test pins all of these.